Two FTIControl constructions pass their flags as FTIControl.DEFAULT_FTI_FLAGS combined with FTIControl.DFTI_SKIP_HEADER, wrapped in an explicit int cast. One is the screen title and one is the search-box label. The cast is probably out of step with the flag type now used by the constructor, and it adds noise and can hide type mismatches. The flags should be passed directly as their combined value, with the same meaning as before.

Both call sites build an FTIControl and pass the bitwise OR of DEFAULT_FTI_FLAGS and DFTI_SKIP_HEADER through a (int) cast. The screen title uses a skin background colour, and l_siBoxLabel uses panel_SearchLabel_BoxBG_color. The cast suggests the flag constants or the constructor parameter once had different types. If the parameter and the constants now share a type, the cast is redundant. If the parameter is something other than int, the cast is actively wrong and could cause a compile error or overload confusion. I still need to check the constructor signature and the declared type of the two constants to be sure which case applies. I am removing the cast instead of adding one on the other side, because the flag values should flow through unchanged.

No other arguments change: the text, the null second argument, and the numbers 1 and 5 all stay the same. The alignment calls that follow (setHorizontalAlignment(3) and setVerticalAlignment(3)) are also untouched. A check should confirm that the project compiles. It should also confirm that the combined flag value reaching the constructor is identical, so the header is still skipped on both controls.